The parts-object dialogs no longer build against the reorganised data layer. Parts, and other groupings such as Header and SQLite, are now containing types rather than namespaces, and resource-message lookups are reached under a different name. The authority display name and the "use" and "ccm" permission labels must still show the same localised messages.

This view model imports Renrano.Data.IO.Parts as a namespace. It resolves its resource messages through ResourceLookup.String: message 47 becomes AuthorityContentName once EntityBaseInitialized has run, and messages 928 and 1219 name the fixed "use" and "ccm" AuthKinds, both marked AuthRequired. Parts is now a type, so a plain using no longer brings its nested members into scope. The lookup enum is now reached as LM.String, so the old references fail to resolve. I switch the import to using static Renrano.Data.IO.Parts and change the casts to (LM.String)47, 928 and 1219.

I could keep the old spelling with a ResourceLookup alias. The sibling dialogs and the setting panel are moving to LM directly, though, and one spelling across the UI is easier to follow. The numeric casts only work if the enum keeps the same underlying values, which I should confirm. The other dialogs in this namespace need the same edits, and anything else that imports these groupings as namespaces probably needs a look too. A test should check that AuthorityContentName and the two kind names still resolve to the expected messages, and that the IDs and AuthRequired flags are unchanged.